Exporting a drawing by ID sometimes picks the wrong drawing. It takes any stored name containing "0" plus the ID, so ID 1 can match drawing 10's name. Each ID should export only its own drawing, and an unknown ID should export nothing.

Right now, when DrawingID is non-zero, the export loops over every value in mDrawingNames. It keeps the last name whose text contains "0" & DrawingID. That is a substring test on the name text, not on the ID. So any name with "01" in it qualifies for ID 1, and which one wins depends on enumeration order. The dictionary is already keyed by "D" & ID, as GetDrawingName shows, so the fix is a direct TryGetValue on that key. If the key is missing, InpName stays empty and the existing check skips the export. I'd rather not tighten the substring match, since any text test stays fragile.

GetDrawingName has a related gap. It indexes mDrawingNames("D" + CStr(ID)) whenever the dictionary exists, so a missing key would probably throw. It should check ContainsKey first and return "".

A test should check these cases:
- ID 1 exports the TEAMS drawing to the expected double-underscore file name.
- An app with no drawing names returns an empty name.